When the site list contains only one of the groups coded "A004" or "A112", that group shows up twice in the site tree. It should appear once. When both groups exist, the tree should still show both, with the first one pruned to the "test" and "beldaro01" accounts.

Today `list` is assigned a lazy `Where` query over the "A004"/"A112" elements. `First()` and `Last()` each run that query again. The code then builds a two-element array from `el` and `el2`. With a single match, both calls return the same `XElement`, so the array holds that node twice and the tree renders it twice. Materialising the filter with `ToList()` means the query runs once, before the children of `el` are removed. Wrapping the final array in `Distinct()` drops the duplicate. `XElement` probably does not override `Equals`, so `Distinct()` compares by reference, which is exactly the "same node" case. It also keeps the order of `el` and then `el2`.

With no match, `First()` still throws and the tree is not reloaded. I leave that as it is.

Tests should check three cases. One match gives one node. Two matches give both nodes in order, with only the first pruned. No match still throws as before.